The packet-handler feature still calls the native register and unregister entry points under the old RENBEVIK_ names. The native interop surface now uses TLMC_-prefixed functions, so this feature no longer lines up with the library it wraps. Registering and unregistering a packet handler should go through the TLMC_ native calls, consistent with the other device features.

Right now the packet handler pins the callback delegate with a GCHandle, takes its function pointer and passes it to _nativeFunctions.RENBEVIK_RegisterPacketHandler with UIntPtr.Zero as the context. On teardown it calls RENBEVIK_UnregisterPacketHandler while the handle is still allocated, and frees the handle only after that, so native code stops calling first. The interop layer is moving to TLMC_-prefixed names, so these two calls need to become TLMC_RegisterPacketHandler and TLMC_UnregisterPacketHandler. The arguments and the Success check stay as they are, and so does the pin/unregister/free order. I'm keeping this to a rename rather than reworking the callback lifetime because nothing about how the calls behave is meant to change.

The error-context strings passed to ProcessDeviceErrors still read "RENBEVIK_…". I'm leaving them alone for now because the sibling features keep theirs too, but they're worth a follow-up. The other features are being renamed alongside this one. A test should register a handler, confirm the TLMC_ register call receives the callback pointer, then dispose and confirm unregister runs before the GCHandle is freed. It should also check that a non-Success result reaches ProcessDeviceErrors.